Across the DrasaZo code there are local variables that are assigned but never read, such as ySlide in the party score label code. They clutter the code and probably raise compiler warnings about unused variables. They should be cleaned out without changing any behaviour.

In the party points drawing loop, each member's label gets an xPos centred on the viewport, a points value and a scoreString. An int ySlide is also set to 1 there. As far as I can tell from the surrounding lines, nothing later in that iteration reads it, so it is dead. The same pattern shows up elsewhere. The HSV helper computes vi and never uses it. The block decoders compute blockWidth and blockHeight and ignore them. The results table keeps a count and an unused pos. The camera setup has covCenter, sSpaceX, sSpaceY and totalWidth. The lobby drawing grabs an Effect, a Viewport, a CarDetails and a resolution vector it never uses.

I am deleting these outright rather than wiring them into anything. Giving them a purpose would change rendering, and that is not the goal. I have to watch for declarations that are still read. DrawPlayerAvatar still uses fullScreen, so that one stays. Each removed initializer must be free of side effects; these are all plain arithmetic, field reads or array indexing, so dropping them is fine. One catch is the CarDetails.List[pos.player.carIndex] lookup, which could throw on a bad index, so removing it could hide such an error. There is no new behaviour to test, so a clean build and unchanged screen output are the checks that matter.